A reconnecting device can hang discovery. When a device reconnects while its release timer is firing, the restart of that timer can stall indefinitely and freeze the session. If it avoids the stall instead, the old timer run can still go on to mark the freshly connected device as out of range.

Separately, a discovery command that carries a remap target but has never been given a protocol list fails with a crash instead of being refused.

Both paths should behave predictably. A reconnect must never stall or undo itself, and a remap with no known protocol should simply be rejected.

ReleaseDeviceAsync runs from a PeriodicTaskRunner and does its work inside releaseLock. It sets device.SignalRange to Unknown and then stops its own timer with StopAsync(false). The restart path around line 363, probably ConnectPeerAsync, stops the existing timer with StopAsync(true) before replacing it in releaseTimers. Passing true there appears to mean waiting for a run in flight. That run may be the one calling in, or it may be blocked on releaseLock, which the restart path probably holds or is contending for. Either case is a deadlock. So I'll switch that call to StopAsync(false) and update the comment in ReleaseDeviceAsync, which currently describes the two calls as differing.

Not waiting creates a second problem. A run already queued on releaseLock would get the lock after the new timer is installed and would wrongly reset the device's range. The cheapest guard sits at the top of the locked section. If the cancellationToken is already cancelled, return before touching SignalRange or the timer dictionary. This relies on StopAsync(false) cancelling the token it passed to the running work, which I still need to confirm in PeriodicTaskRunner. I prefer this to re-checking dictionary identity, because the token is already plumbed through. The stale run must not remove or stop the replacement timer, and the early return prevents that.

In the command handler, the remap check calls discoveryProtocols.Count. The existing comment admits the field can be null when no earlier command supplied a list. I'll add a null check so that case falls into the same refusal branch, and reword the comment to match.

Tests should cover three things. First, a reconnect arriving while a release run waits on the lock completes, and the device keeps its range. Second, the normal timeout still marks the device Unknown. Third, a remap with no protocols ever set is refused rather than throwing.